The body tests hold their walls, stones and river record in a nested helper class named `cj`. That name says nothing about what the class is for, so the test cases that build it are hard to read. Give the helper a name that describes what it holds, across all of its partial parts and every place it is constructed.

Inside `BodyTests` there is a private sealed partial class called `cj`. It is split over at least two partial declarations: one holds fields such as `walls` (a list of `TestDam`) and `boxes` (a list of `BodyMesh.Stone.Box`), and another holds `Ray`, which returns the nearest hit over all walls. Several cases create it with object initializers and wrap its methods in local functions like `Standing`, `CastDown` and `PondToNorth`. Because the class is named `cj`, a reader has to open its declarations to learn what it is. I am renaming it to `PieceWalls`, since it answers questions about the placed pieces' walls and boxes, such as `InBox`, `Ray`, `Floor` and `SolidAt`.

This is a pure rename. No members, initializers or behaviour change. Every partial declaration has to change together, or the compiler would see two separate classes. Every `new cj` in this file and in the river case also has to change. Before finishing, I still need to search the project for any other use of `cj`. The existing body tests passing unchanged is the check that matters here.